On the favourite scenes settings page, the order a user gets by dragging scenes around in the favourites list is not kept. The page needs a way to save the favourites exactly as the list shows them after a drop, so the order survives.

The view model of the favourite scenes settings already wires commands for dragging, dropping, and adding or removing a favourite scene. The page's code-behind now handles drops and updates the list, but nothing on the view model saves the favourites afterward. So I am adding SaveScenesCommand, built in the constructor next to the other commands and bound to a new method, SaveFavouriteScenes.

The page passes the list's items as the command parameter. Those items are ListOfFavouriteScenes itself, and I note that in the doc comment so nobody thinks a separate copy is being handed over. I considered hanging the save off ItemDropped or DragEndedCommand. Keeping it as its own command lets the page decide when the list has settled, after the hover frames are cleared and the item has moved.

SaveFavouriteScenes must persist the order exactly as the list shows it. It should cope with an empty list and with a scene that came from the other list. Some scenes may also still be offered among the other scenes, for example ones that last ran more than 12 hours ago. A test should pin down that running the command after a reorder saves that same order.